When two sliders of this kind change within about 300 ms of each other, only the later one reaches its command. The earlier slider's pending value report is cancelled, so its final value is lost. A pending report also seems to keep firing every interval instead of once. Each slider should report its own latest value exactly once after its changes pause, whatever other sliders on the screen are doing.

Right now the value-changed callback stops the static `DispatcherTimer`. It then calls `InitDispatcherTimer`, which replaces that static with a new 300 ms timer, and starts it. Because the static is shared by every instance, a change on slider B stops the timer that slider A is still waiting on, and A's command never runs. The timer is also a `System.Timers.Timer` with nothing that turns off repetition. Its Elapsed handler only runs the action, so once started it probably keeps calling `OnSliderValueChanged` every interval until the next change stops it. The `-=` of a fresh lambda in `InitDispatcherTimer` unsubscribes nothing, so it does not help with either problem.

The fix is to give each control its own pending timer. I keep the per-instance reference in a private `_valueChangedTimer`. The callback stops and starts that reference, not the static. I am leaving the public static `DispatcherTimer` and the shape of `InitDispatcherTimer` in place, because other code may read that public field and that still needs a look. After init, I copy the freshly created static into the control's field. The static's comment needs to say it now only holds the most recently created timer. To get one-shot behaviour, the Elapsed handler stops the sending timer before running the action. That keeps the debounce of "latest value after a pause" for each control. Replaced timers are still never disposed, which is worth checking separately.

A test should cover three things. Changing two sliders within the interval must make both commands run with their own values. A burst of changes on one slider must produce a single execution with the last value. After that execution, no further calls may follow.